Exporting a target mailbox fails when its email address differs from the user's sign-in name, because impersonation expects the principal name. Separately, mailbox matching misclassifies mailboxes whose reference ID contains "administrative group". Impersonation should accept the SMTP address, and matching should ignore that boilerplate.

Right now the code impersonates the target with ItemChoice.PrincipalName, passing the trimmed targetMailbox string. Users enter email addresses, and for many accounts the UPN is not the same as the primary SMTP address, so the impersonation call throws and ends up in the catch path. Switching the identifier type to ItemChoice.PrimarySmtpAddress matches what is actually typed. That means entering a UPN that differs from the SMTP address probably stops working, so the prompts or docs may need a look.

The matching logic joins the display name, SMTP address and ReferenceId, lowercases the result, and then checks it. ReferenceId probably holds an Exchange-style distinguished name that includes "administrative group", so a term like "group" or "admin" hits every mailbox. I lowercase and strip that phrase from the reference before building the string. Stripping the phrase only from the reference, not from the joined string, leaves display names that use those words alone. A test should confirm a plain user mailbox with that reference no longer matches "group", that a mailbox literally named as a group still does, and that impersonation works by SMTP address.